The dashboard's summary figures use labels that read like developer or accountant shorthand: "InYard", "WeighedIn", "PurchaseRs", "SalesRs", "MillingInputQtl", "YieldPct", "Debtors", "Creditors". Mill owners and clerks don't talk this way. They say vehicles inside, weighments, amounts, milled quantity, outturn percent, money to receive and money to pay. The today, month and money tiles should use that plain mill vocabulary. The figures themselves must not change, only their names. This matters because the dashboard is the first screen people read, and the current terms make it harder to understand.

DashboardService builds three summary records. DashToday holds the yard count, weighments, purchase, sales and milling totals for today. DashMonth holds the same streams for the month plus the milling yield. DashMoney holds cash, bank, debtors and creditors. The values are computed correctly: quintals via Qtl, rupees via Rs, and yield as rice over paddy input rounded to two places. It stays null when mil2.input is zero, so "no milling" stays distinct from 0%. What's wrong is only the names on these records. They leak internal terms like "Rs" suffixes, "InYard" and "Debtors/Creditors" into whatever the UI binds to.

I'll rename the record members to match how the floor speaks. InYard becomes VehiclesInside, WeighedIn becomes Weighments and WeighedInQtl becomes WeighedQtl. PurchaseRs and SalesRs become PurchaseAmount and SalesAmount. MillingInputQtl becomes MilledQtl, and RiceOutputQtl becomes RiceQtl. YieldPct becomes OutturnPercent, since outturn is the term millers use for rice recovered from paddy. Debtors and Creditors become ToReceive and ToPay. The alternative would be a display-label mapping layer in the UI while keeping the old names. That leaves two vocabularies to keep in sync, and these records look like the dashboard's contract, so renaming at the source is simpler. The expressions stay untouched. Creditors' sign flip (negating the summed BalanceP) carries over unchanged to ToPay, and so does the null-when-nothing-milled rule on OutturnPercent.

Because the call sites use named arguments, the record declarations of DashToday, DashMonth and DashMoney must be renamed in step, or this won't compile. Anything consuming them also needs updating: views or bindings, any JSON serialization whose property names change, and existing tests. Those probably live elsewhere and need a look. If a JSON payload is cached or consumed externally, the renamed keys are a breaking change there, and that should be checked too.

Tests should pin the new names to the same values as before. VehiclesInside should equal the in-yard count, and PurchaseAmount should be the rupee conversion of purchase paise. OutturnPercent should come out as 67.00 for 6,700,000 g of rice from 10,000,000 g of paddy and stay null with zero input. ToPay should be positive when creditor balances are negative.